The snap-in builds a backup's snapshot name on its own. The service side builds the same names, and get-backup and delete-backup rebuild them to find a backup. If the two spellings drift apart, the dialogs read the wrong management group, or they fail to match a backup. The naming rule for timestamped and Recent names, with their Daily and Weekly suffixes, should live in one shared place that both sides use.

Right now BackupName in the snap-in chooses a group suffix from nRetentLevel. RETENT_DAILY gives TEXT_RETENT_SS_DAILY, RETENT_WEEKLY gives TEXT_RETENT_SS_WEEKLY, and anything else gives nothing. It then prefixes SIF_PREFIX_SNAPSHOT plus the host. If the timestamp's first character is '0', it appends "_" plus the rest of the timestamp and then the suffix. Otherwise it appends the suffix and then "__Recent". The service has its own SnapshotName for the same format. I am moving both forms into SmRetentionTypeHelper in the client-common library as SnapshotName and RecentSnapshotName, with a private GroupSuffix. That library has both sides in reach, so it is the natural place, rather than having the snap-in call into service code. The helper uses the SMSQLKeyStringsBase constants, where the snap-in used SMSQLKeyStrings. I should confirm those values are identical.

The order must stay exactly as it is: the group comes after the timestamp, but before "__Recent". The '0' check and Substring(1) stay in the caller. Monthly is still appended by the service caller. Any other copies of this logic need a look. Tests should cover daily, weekly and other retention for both the timestamped and Recent forms, and check the strings are identical to what the old code produced.